The mail checker crashes when the settings file has a missing or non-numeric Port under MComp1, or another badly formatted value. It should instead keep running, and show the existing "設定ファイルが無効です" message where the settings are validated.

Both places that load settings read popUp and Server and then run int.Parse on ini["MComp1", "Port"]. An empty, missing or non-numeric value throws, and nothing nearby handles it. Only IOException is caught in the later block that starts form_timer, so a FormatException there escapes. I'll switch the two Port reads to int.TryParse with out Port. That is only legal if Port is a field and not a property, so I need to confirm that. On failure Port becomes 0, and the calls that follow (start() and OnCheck() in the first place, only OnCheck() in the second) still run. I should check how a zero port behaves when connecting later.

For the settings block, I'll widen the catch with a filter for IOException or FormatException. That way bad formats reach the same "設定ファイルが無効です" box without swallowing every exception. Tests should cover a blank Port, a non-numeric Port and a valid one, and a malformed value in that block should produce the message rather than a crash.